When several levels are played and passed one after another, the coin total comes out wrong: a level's coin tally seems to carry over into the next level. Passing any level should pay the same 300 coins, whether or not it unlocks another level.

In LevelPass.Start I reset GameUtility.IsGameOver but leave GameUtility.level_coins alone. Whatever a level counted, and probably paid out on the pass trigger, stays in that static when the next scene loads. So each later level starts from the old tally and likely pays it out again, and the total drifts upward over a run of levels. A single level, as in "load 4;enter car;wait 2" giving 3300, hides this. Only back-to-back levels show it.

The fix is to zero level_coins in Start, next to the IsGameOver reset. I could instead clear it after paying out in OnTriggerEnter. But resetting at level start also covers a level that ends without a pass, such as a retry after game over. I extend the existing test to pin this down. Loading levels 3 through 7 in a row should still leave unlocked at 4 and should also give coins 4500. That total is consistent with each of the five passes paying 300, including the ones that unlock nothing.